Sending feedback from the feedback window misbehaves because the pool thread reads the category combo box and text box directly. If the user closes the window before the request finishes, the code still tries to close it and fails. The feedback should send reliably either way.

Right now the send handler queues a pool work item that calls appconfigBLL.FeedBack with cobTitle.SelectedDuiControl.Text and txtFeedBackContent.Text. Both are read from the pool thread, but the controls belong to the UI thread, and that cross-thread access is unreliable. When FeedBack returns true, the code marshals Close through this.Invoke. If the user has already closed the form by then, there is no handle left, and Invoke throws on a background thread.

I'll copy the title and content into locals on the UI thread before queueing, so the worker only touches plain strings. This is simpler than marshalling each read through Invoke. Before invoking Close, I'll check IsHandleCreated. A small race is still possible if the window closes between the check and the Invoke; I may want to take a closer look at that. A test should check that the text captured when Send is clicked is what gets sent, and that closing the form early does not crash.